Starting a free-for-all match on a level that has team spawn points throws once the untagged spawns run out, and the match cannot start. Each player should still get a free spawn, even if it is a team one. The same failure happens on the other spawning path.

Right now each player gets the first spawn from getSpawnPointsEnsureNotEmpty(data.team) that is not yet in usedSpawnPoints, and First() is called on the result. The comment says that list falls back to NO_TEAM spawns and then to all spawns. I read that fallback as applying only when the team's own list is empty. In a free-for-all on a level with a few untagged spawns plus some team spawns, the NO_TEAM list is not empty, so it is returned as is. Once its entries are all used, Except leaves nothing, and First throws. The second spawning block, near line 1040, has the same pattern and the same problem.

The least invasive fix keeps the team and NO_TEAM preference and only falls back when that preferred list is used up. I switch to FirstOrDefault and, if it returns null, take the first free spawn from getAllSpawns(). I apply it to both call sites. First() still throws when every spawn on the level is taken, which is a real shortage of spawns. As a test, I take a level-editor level with one untagged spawn and one team spawn and run a two-player free-for-all. The second player should be placed on the team spawn, and no error should be logged.